In Channel Power with stepped buckets enabled, the RBW limit that depends on frequency is worked out from the centre frequency the measurement had when it was built. It ignores later centre changes. After moving the centre, a manual RBW can stay above what the new start frequency allows. The limit should follow the current centre frequency.

Right now the measurement registers ChpRbwDepInfo with this.CenterFrequency.Value. That is a double captured once, when the dependency is set up. The stepped-bucket branch then calls FreqAdjUtilities.GetMaxRbwFromFreq on that stored number minus half the span. So span changes count, but centre changes never do. This happens even though CenterFreqDepInfo is already listed as a dependency, so the resolver re-runs this info when the CF changes and still finds the stale value. The fix is to hold the IFrequencyParameter itself and read .Value at resolve time. The span is already read live the same way.

The constructor default becomes null in place of 0.0. Every caller that turns stepped buckets on therefore has to pass the parameter. The test should use stepped buckets, a 100 MHz span and a manual RBW of 3 MHz. It then moves the centre to 100 MHz, which puts the start at 50 MHz, and asserts that RBW is clamped to 2 MHz.